The keypress filter's parameter `fieldTType` has a stray doubled letter, and local names elsewhere in the project (`cleanup`, `ss`, `thigh`, `cellSet`, `DateTime`) don't say what they hold. The names should read correctly and match their meaning, so maintainers don't misread the code. Behaviour must not change.

In `filterKeypress`, the third parameter is spelled `fieldTType`. It drives the `switch`, and the comment above that switch repeats the typo. The doubled T is just a slip. I'll rename it to `fieldType` and fix the comment too, so that it still explains that a value outside 0 to 5 matches no case and leaves `e.Handled` false. `PurgePipe` still runs first for every key. The parameter's position and type don't change, so the call sites pass arguments positionally and shouldn't need edits. I'll still look for any named-argument callers before calling it done.

Other files get the same kind of cleanup as part of this pass. `cleanup` and `ss` become `fileHeaders`. `thigh` becomes `twhole` because it holds the whole-number message. `cellSet` becomes `factoryModeSet` or `factoryModeClear`, depending on which bit test it records. `DateTime` becomes `timeDate`, since it shadowed the type name. A compile proves these renames. Existing tests for key filtering should still pass unchanged.